The logger breaks in two everyday situations. If the configured Log:Emails list ends with a trailing semicolon, error mail does not go out to exactly the real recipients. When several threads log at the same time, entries in the day file can go missing or the calls can fail. The logger should ignore empty recipients and keep every concurrent entry, because it is called from parallel request code.

The error path takes the Log:Emails setting and sends one message per recipient. The mail test expects exactly two received messages, to dev@example.test and ops@example.test. With a trailing semicolon that count only holds if blank entries are dropped. The split probably keeps the empty piece today and then tries to mail an empty address, which would throw or send a broken message. I'll drop empty and whitespace-only parts when splitting, and trim the rest, rather than asking people to keep the setting tidy. Trailing separators are a common thing to type.

The file side is the larger issue. Each call appends to the file named by GetCurrentFullFileName, and as far as I can tell nothing coordinates writers. Parallel appends to one file can then hit sharing violations or lose lines. I'll serialize the write through a single lock held around opening and appending the day file. Retrying on IOException would hide the contention, not remove it, and a file per thread would break the idea of one day file. The test runs 200 iterations through Parallel.For, mixing LogInfo with a format argument and LogError with an extra string, and mail is off. It then counts lines containing ") entry" and expects 200, so no entry may be lost whatever its type.